Two bugs in the sign-up form. Once two digits are typed in the phone field, the area code cannot be deleted, because the closing parenthesis keeps being added back. If the e-mail check against the database fails, sign-up still goes on without that check. Users need to be able to fix the phone number, and sign-up should stop when the check cannot run.

The phone mask rebuilds TB_CadastroTelefone.Text from the digits alone. When there are at least two digits, it always writes "(" plus the first two digits plus ")". If the user backspaces over the ")", the same two digits remain, so the mask writes the ")" straight back and the user is stuck. I will make the ")" depend on there being a third digit. With exactly two digits the text ends after the DDD, and the user can delete it. The fragment I can see does not show the cursor position, which probably still needs checking. A test should type two digits, backspace, and confirm the text gets shorter.

In the e-mail check, the catch block only calls _Metodos.LogError, and then execution falls through to the DateTime.Now step and the rest of sign-up. A connection failure therefore turns into a registration that skipped the check. I will return after logging. This fits AbrirConexao, which now rethrows after showing its error. A test should confirm that no sign-up happens when the query throws.